The bake components take their output names, nicknames and error messages from a strings class called StringsGyO. The name is unclear and says nothing about what the class holds. Its own doc comment already calls it the outputs and messages of the LORVILOR bake components. Anyone maintaining the two bake components has to look the class up to learn what it is. The wanted outcome: the class has a name that describes its purpose, and the components read the same text as before, so users see no difference.

At present, both bake components register their Path and Success outputs from StringsGyO. They throw their "No analysis model given" error from the same class. They also test whether the incoming path StartsWith the relative-path marker before resolving it against the folder of the document returned by OnPingDocument. The second component uses the Bake2-prefixed members: Bake2PathName, Bake2PathNick, Bake2NoModelError and Bake2RelativePathMarker. It shares SuccessName and SuccessNick with the first. The class itself is fine. Only its name is opaque. Since it is internal, a plain rename of the class is enough, and I rename it to StringsBakeOutput to match its doc comment. I keep every member name and value, so the Path/P and Success/OK labels and the error text stay exactly as they are. I also leave the ComponentGuid values alone, so saved canvases keep loading.

Splitting the class per component, or folding its constants into the existing class above it, would move text around and risk changing what users see, which I want to avoid. Every reference has to follow the rename, or the build breaks. That covers the two components and the definition, plus any other file that still names StringsGyO, which I search the whole project for. A test should pin down that each component still registers outputs named Path and Success with nicknames P and OK. It should also check that a missing model still raises "No analysis model given". Relative paths should still resolve from the document folder exactly as before.